UI code throughout the app pulls colours such as menu background, menu button text and window background from IxdaTor, even though colour theming is not IxdaTor's concern. Move all colour lookups to a single dedicated colour home. Theming then lives in one place, and pages like the Abwesenheiten table stop depending on IxdaTor for styling.

In this Abwesenheiten page, the table cell background is chosen per cell. When GetItem(Row, Col) returns a non-null item with m_bBold set, the cell gets IxdaTor.m_MenuBk. Otherwise it gets IxdaTor.m_ColorWindowBackground. Bold label text takes IxdaTor.m_MenuBtnText. The same pattern shows up in the ZeitmgmtBase overview, the Bautagebuch hint frame, the toolbar, the tab control and the CCommon factory methods. IxdaTor serves as a grab-bag for theme colours.

I am pointing every reference at CColors, keeping the member names m_MenuBk, m_MenuBtnText and m_ColorWindowBackground unchanged. That makes each call site a mechanical rename and leaves the bold/non-bold logic and null check as they are. Leaving forwarding properties on IxdaTor would let stale references linger, so I change the callers directly. Other files need the same edit, and I still need to confirm that CColors defines every member used. A quick visual check should confirm bold header cells still use the menu colours.